The script detection switch in ComplexShaper writes the Arabic Extended-C block as the bare hex pair 0x10EC0..0x10EFF, while the other Arabic ranges sit beside it unnamed. Give that block a readable, named bound so the intent is clear. Script classification must not change for any code point.

Right now the switch expression maps code points to Script values through raw hex ranges. The Arabic arm ends with >= 0x10EC0 and <= 0x10EFF, which is the Arabic Extended-C block. Nothing in the line says that, so it reads like an arbitrary supplementary-plane range. In the OpenTypeLayout value-record code, the format bit tests are also being switched from literal 1/2/4 to ValueRecord names. I'm applying the same idea here and using ArabicExtendedCFirst and ArabicExtendedCLast for the bounds.

I'm only naming this one range, not every BMP range in the switch. The familiar BMP blocks are easy to recognize. The SMP one is the outlier and the easiest to mistype.

The constants have to be compile-time constants holding exactly 0x10EC0 and 0x10EFF, because pattern matching needs constants. They also have to stay inclusive on both ends. I still need to check that they are declared somewhere this partial class can see.

A test should pin the boundaries. 0x10EC0 and 0x10EFF should classify as Arabic. 0x10EBF and 0x10F00 should not classify as Arabic through this arm.